In the organ quiz, answering a question correctly does not retire it. The question and object lists never get shorter, so after a right answer a new question is always drawn from the full list. The same organ can come up again and the quiz never ends. Each organ should be asked until it is answered correctly and then never again, and the quiz should stop once all of them are done.

Right now the answered object and question are read with VList.GetItem(list, GetItemIndexOf(Voprosi, Sluchainii_vopros) + 1, true). The comments here describe the final flag as having no effect: the values land in Isp_predmet and Isp_vopros, and Voprosi and Predmeti stay the same. After Udalenie_iz_spiska, the check on Voprosi.Value.Count against 0 therefore always passes, and GetRandomItem can pick the organ just answered. The call sites already pass true, so the intent to take the item out is there. The fix probably belongs in the list helper, so that the flag really removes the item. I prefer that over adding separate removal calls here. The comments in this file then need to state that both lists lose the answered entry and that a new question is generated only while one is left.

Order matters. Predmeti is read using an index found in Voprosi. Voprosi is only shortened by the second call, so both lookups compute the same position, and the paired lists stay aligned. A wrong answer must not remove anything. The test should check that a wrong organ is rejected and the same question is asked again. It should also check that each organ is asked exactly once, is hidden after a correct answer, and that no further question appears once the list is empty.